On the start screen, a level stays shown as locked whenever the level before it has a stored value other than exactly "1", even if that earlier level is completed with a higher value. Pressing such a level would still be accepted. The unlock display should match what the game actually lets the player open.

UpdateLevels walks dm.allOpenedLevels. Level 0 always opens, and any level whose own entry is not "0" opens. Otherwise the level opens only if the previous entry is exactly the string "1". That previous entry is a per-level value that is parsed with int.Parse and passed to OpenLevel, so it can probably be larger than 1, for example a higher result. When it is, the next level is drawn closed with levelsSprites[0]. OpenLevelPressed treats any value above 0 as enough to open the level, so the display and the press handling disagree.

I'll parse the previous entry and test it with > 0, which matches OpenLevelPressed, and update the comment. I'm choosing the numeric comparison over adding more exact string matches so that every positive value is covered. int.Parse will throw on a non-numeric entry, but the code already parses each entry when it opens a level. A test should check that a previous entry of "1", "2" or "3" opens the next level, and that "0" keeps it closed.